Several menu flows are broken. When a chapter's treasure has already been played, its popup never shows the review button. The practice Survival and Time Attack buttons set the mode but never open the practice scene. The popup's generic play button ignores an unlocked treasure and always starts the normal game. Players need these buttons to take them where they say.

In the treasure-played branch of the popup setup, popupTreasurePlayed.SetActive(true) is called twice. The second call was clearly meant for popupReviewButton, since the next line repositions that button. So the review button stays hidden even though it is placed. playSurvivalMode and playTimeAttack set Xkcd.practiceLevelType and call L_LoadingScreen.resetAndLoad(), but nothing loads a scene. I'll have both load "s6_Survive" directly. playGameButtonPressed always starts GotoGameScreen. When Xkcd.isPlayTreasure is set it should route to playTreasureButtonPressed instead. Reusing that existing handler is better than duplicating its logic.

The tests need updating to match. MenuTests should assert that popupReviewButton is active. SurviveTests' Play helper should assert that "s6_Survive" is the loaded level and load the older scene only when asked. TreasureTests should reach the treasure through the menu popup and its play button, and assert that "s5_TreasureScene" loads. Alongside this, the video button in B_GameButtonsSurvive needs to index by (levelNum - 1) / 4. A test should pin that level 5 opens the chapter's second video link. The test scene builder also sets framesPerSecond on animators so the practice scene runs.